Sending a command to a USB device and reading its output behaves badly. A read error is silently ignored instead of being reported, and a long but steady stream of output can hit the timeout while data is still arriving. A wait handle is also left undisposed after every command. Command reads should report real device errors, should time out only when the device goes quiet, and should release their resources.

Right now the read loop calls reader.Read with WriteCommandTimeout, discards the returned ErrorCode, and adds WriteCommandTimeout to timeOut on every pass. So a device error looks the same as "no data", and a command whose output arrives in many chunks builds up timeout even while bytes keep coming. I'll check ec. Anything other than Success or IoTimedOut throws a UsbException naming the command, the device serial and the error code. IoTimedOut still counts as normal silence. The timeout only grows when lengthRead is 0, so it measures how long the device has been quiet, not how long the command has run.

The exception is thrown inside the worker. It should reach the caller through exDuringSendCommand after signal.WaitOne(), but I still need to confirm that the worker's catch sets it. After the wait I'll dispose signal. Tests should pin three things: a non-timeout error code raises an error that includes the serial; chunked output longer than the accumulated limit completes; and a silent device still times out.